The download list refresh code is hard to follow because its local variable names do not match what they hold. The size column's variable reads as "downloaded", yet it holds each worker's total length. The averaged bytes-per-second figure sits in a variable called "seconds left". The real seconds-left value has a meaningless name, and the loop over rate samples counts "seconds". I want the names to say what they hold and the needless casts dropped, so the rate and time-left logic can be reviewed. What the list shows must not change.

The refresh loop in the download list builds one row per DownloadWorker in quixos.daemon.arrayWorkers. It scales worker.lTotalLength into a value and a B, K or M suffix. It averages the rate samples in worker.dDownloadRate under a lock and scales that for display. It then works out a time-left string. The arithmetic is sound, but the names mislead. dDownloaded and strDLSuffix hold the total length, not the bytes downloaded so far. dSecondsLeft collects the sum of rate samples and then holds the average bytes per second, which feeds both dRate and the time-left check. lCalc is the actual remaining time in seconds. The loop counter iSecond indexes rate samples. A reader could easily think the size column shows progress, or that the guard on dSecondsLeft tests remaining time when it tests the rate.

My plan is a pure rename. dDownloaded and strDLSuffix become dLength and strLengthSuffix. dSecondsLeft becomes dBytesPerSecond. lCalc becomes lSecondsLeft. iSecond becomes iSample. The comments next to this code already describe the real meaning: the division is remaining bytes over bytes per second, and the per-second figure feeds the time-left estimate. So the new names just bring the identifiers in line with those comments. I am not relabelling the column or switching it to lTotalDownloaded. The task is readability, and what the list shows must stay exactly the same.

While here, I drop two casts that do nothing. The (double) cast on Math.Min(worker.lSamplesCollected / 2L, 60L) is redundant. The dividend is a double, so the long divisor is promoted anyway and the average comes out the same. The (long) cast on worker.lTotalLength in the remaining-bytes expression also looks redundant. The field must be integral for that expression to assign to a long at all, but I should confirm its declared type before removing it. I keep the (long) truncation of dBytesPerSecond, in both the guard and the divisor, because it matters.

The edge cases stay as they are. With 10 or fewer samples the rate shows as "0.00" with no suffix and time left stays "???". The more-than-10 check keeps the divisor at 5 or more, so it is never zero. The time-left division runs only when the truncated rate is at least 1, so it cannot divide by zero either. A stopped worker still shows "0s". The sum still covers entries 1 through min(samples, 120), with the lock held for the whole read. A percent of -1 still shows as "???%". The 1000/1024 stepping for both size and rate is unchanged.

Nothing else should need to change. All the renamed names are locals inside this loop, and worker fields keep their names. One thing I should check is that no other code in the file uses names like lSecondsLeft or dLength in an enclosing scope, since C# rejects a local that clashes with one in an outer scope.

A test should pin down the rendered strings, not the internals. It should check that 1500 bytes shows as "1.46 K" and that 5,000,000 bytes left at 50,000 bytes per second shows as "1m 40s". Two more cases are a worker with 10 or fewer samples showing "0.00" and "???", and a stopped worker showing "0s". A case with 30 samples should average by dividing the sum of 30 entries by 15. If these come out the same before and after, the rename has changed nothing that users see.